When api_document_undo is asked for more steps than NX has undo marks, its steps_applied field still echoes the requested count. Callers then think more was undone than really was. The reported steps should match what NX actually undid, and a test should cover this.

Today the undo handler calls _session.UndoLastNVisibleMarks(count, ...) and always returns steps_applied = count, whatever NX did. The call's performedAll flag is already treated as the inverse of completion, because the response reports performed_all = !performedAll. So when that flag is true, NX stopped short and the echoed count is wrong. The redo path in the tests reports a steps_applied that looks right, so the problem probably sits in undo only. I want to check that redo computes its value in the same way.

NX does not say how many marks it undid. I will count the visible undo marks with GetAllUndoMarks(MarkVisibility.Visible) before the call and again after, and use the difference only when the request falls short. The normal full-success path keeps returning count, which avoids a second query there. The test reads the current undo depth from api_document_get_history with a large count, then asks to undo one more than that, and expects steps_applied to equal the real depth.